When several requests call PrioridadReubicacionDerivadoQueja at the same time with different inscription servers, one call can reach the wrong server. This happens because every call goes through one shared proxy whose URL is changed per call. Each call needs to reach the server it was given, even when calls run concurrently, and the error behavior must stay the same.

PrioridadReubicacionDerivadoQueja sets wService.Url to sServerInscripcion and then calls ReubicacionDerivadoQueja on that same wService. The comment already says the proxy is a single shared instance that may point at different servers. Between one thread setting Url and its call going out, another thread can overwrite Url, so the first thread's request goes to the other server. Nothing serializes the set-then-call pair.

The smallest fix is to lock on wService around the whole sequence: setting Url, the call, and the exception translation. That makes the pair atomic for every caller that goes through this method. Creating a new proxy per call would also work, but it changes how the proxy is set up and managed, and I would rather not touch that part. The catch blocks stay as they are. A WebException is rethrown with only its message and Status. Any other exception is wrapped with the "Error de Comunicación." prefix. Other methods in this class that set wService.Url probably need the same lock, and I still need to check them. A test should run concurrent calls with two different server URLs and confirm each request reaches its own URL.